Adding or removing a slot event listener currently hangs until a token is inserted or removed. The monitor thread keeps the listener collection locked while it waits for the library. Registration and deregistration should return promptly, so callers are not frozen waiting on hardware activity.

The monitor loop takes `lock (listeners)` and holds it for the whole iteration. Inside, it sleeps while there are no listeners, then logs "Waiting for event", calls `lib.getFunctions().waitForSlotEvent(true)`, which blocks until a slot event, and finally calls `dispatch()`. Because the blocking wait happens under the lock, `addListener` and `removeListener` stall until a card event arrives and is dispatched. The existing comment even describes this. That can mean an indefinite hang in UI or shutdown code.

My plan is to close the first lock block after the no-listener wait. The log call and the blocking `waitForSlotEvent(true)` then run unlocked. After the wait returns, I re-acquire `listeners` only around `dispatch()`, so the collection stays protected while it is iterated.

One edge case is that listeners may change during the wait, including dropping to zero. In that case dispatch simply runs over whatever set exists at that moment, which is probably fine, though `dispatch` still needs a look to confirm it copes. The comment also has to be updated.

A test should pin down that `addListener` returns while the thread is blocked in the wait, and that an event is still delivered to a listener added during the wait.